The estimate repricing and price-list code in the EWD UI no longer matches the core and data libraries it calls. It refers to enum members and method signatures those libraries probably do not define, so it does not build. Where it does pick a value, it pairs valuation types with the wrong valuation data. Valuation projects need to reach the repricing report with the right data for each valuation type. Changing a price list should take the right lock, write the right audit entry and still check reprice rights. Until this builds, the tests around it cannot run.

The helper that builds valuation data switches on edpl.ED.Info.ValuationType. It maps AgingReport to XVDataAgr, ContentsOnly to XVDataCmc, LossOfUse to XVDataAB and MoldHygiene to XVDataMH. The data classes' suffixes point to a different set of types: agricultural, commercial, condo as-built and manufactured home. The case labels look like names from an unrelated list. I will key the cases on Agricultural, Commercial, CondoAsBuilt and ManufacturedHome. Residential keeps XVDataRes with its extra flag, and the default branch stays as it is.

The same mismatch runs through the rest of the file. The project-type check asks for ProjectType.XactValuation, and the enum member is probably just Valuation. I have to change it in both places that route valuation projects to XVRepriceProcess. The rights check uses AvailableEnum.EDREPRICE and EDREPRICE_OTHER, which become RepriceEstimatesUser and RepriceEstimatesAll. The logic does not change: the estimate's owner needs the user right, and anyone else needs the all right. I'll update the comment above it so it names the real members. The repricing report is printed with PrintFormat.Screen. The intent is to show it on screen, and the available member for that is probably Preview.

Price-list switching has three pieces to fix. The lock calls pass LockTypeEnum.Edit, but the comment block above them already says "Lock Normal". I will use LockTypeEnum.Normal in all three places: the main lock, the relock of the old list after a failure, and the checkpoint lock. The audit calls log AuditType.Chg, which is a generic change. AuditType.Pl is the right kind for a price-list change, both in NoPriceList and after the switch from oldPLCode to plCode. The currency path calls edpl.SetChanged(true). I'll set edpl.ED.Changed directly instead, which marks the estimate dirty. That seems to be what the call meant.

SaveProjectDefaultsDoc is called with a ref string preloaded with IDS_CANT_SAVE_DEFAULTS. The signature probably takes an out parameter now. That means the preloaded message has no effect, and the variable can simply be declared. The result was already being ignored, because the jurisdiction change is meant to stay in memory only. Nothing is lost by dropping the message, but I should check that no caller relied on that text.

The tax jurisdiction smart list passes SLFlags.NoNone, which probably does not exist. The question is what actually stops a "none" row from showing. If the row only appears when SL_USE_NONE_ITEM is set, then SL_NONE already leaves it out. That keeps the current behaviour with DisableCancel still set. I'll add a short comment at the call so the reason for choosing this flag is recorded. The related reprice dialog has the same kind of drift: CalcBoxFormat, the XactContents availability check, SelectPLFlags, Result.OK and a UseFirstMatch flag. Those need the same treatment so the UI project builds as a whole.

For tests, the first thing is that the project compiles. After that, a test could pin the valuation dispatch, so that each valuation type yields the matching XVData subclass. Another could check that a price-list switch writes a Pl audit entry from the old code to the new one, locks the new list with Normal, and marks the estimate changed. Repricing by a non-owner without RepriceEstimatesAll should still stop with the insufficient-privilege warning.